The generated view class for the image-area-selector advance editor (_ImageAreaSelectorAdvanceEditor.cshtml, under Areas\Survey\Views\Questionnaire\AdvanceEditors) imports a long list of namespaces it does not need. These include workflow, ontology, presenter, Start, Mvc, sampling and export namespaces, several of them imported twice. The web project is being consolidated under the A4Survey namespaces, and this clutter makes the view hard to keep compiling and hard to read. The view should import only what it actually uses. Its rendering and behaviour must stay the same.

Right now the generated page class for _ImageAreaSelectorAdvanceEditor.cshtml opens with two runs of using directives, each mapped back to the Razor source with #line markers. Between them they pull in A4Survey.Models.Workflow, A4Survey.Services, A4Survey.Ontology, A4Survey.Persian, A4Survey.Areas.Survey.Presenters, A4Survey.Start and its Controllers and Models, A4Survey.Models.SendData, the A4Survey.Mvc.* namespaces, A4Survey.Http.Sampling, A4Survey.Model.Export, A4Survey.Areas.Survey.Models.DomainModels and the A4Survey.Ontology.Questionnaire family. There is also an EnumExtention alias and the various Helpers sub-namespaces. Several appear twice: Ontology, Services, Models.Workflow, Start.Models, Start.Controllers and Helpers.UiHelpers. This looks like a blanket import list copied into every view, not something this editor needs.

The need comes from the wider namespace work. Other generated views are being moved from TelvoTia.* to A4Survey.*, and every stale or speculative import is one more place that can stop compiling or hide which types a view really touches. I don't want to assume that each of these namespaces still exists after the rename, or that any still exist. The safest outcome is that this view names only what it uses, so its correctness no longer depends on the fate of namespaces it never touches.

I plan to keep System and the System.Web set, A4Survey, A4Survey.Helpers, A4Survey.Models, Resources, A4Survey.Areas.Survey.Models, A4Survey.Areas.Survey and the draw alias for System.Drawing. Everything else goes, the EnumExtention alias included, since nothing in the body should refer to it. That still needs checking against the Execute body before I finish. I leave the #line markers in place with empty bodies instead of stripping them. That keeps the file shaped like generator output and keeps line mapping into the .cshtml intact, so a compile error still points at a sensible source line. Deleting the markers too would be tidier, but it would drift further from what the generator emits.

I could also take the other route the file suggests: redirect every import to whatever its new A4Survey home is. That would keep the noise and force me to resolve namespaces this view does not use. Trimming is smaller and easier to reason about. One thing it does not tidy: A4Survey.Helpers and A4Survey.Models are still imported both in the top block and again in the #line block. That duplication remains and probably still produces the usual duplicate-using warning. It is harmless to the build, but worth knowing about.

The edge cases are the types the body resolves implicitly. Extension methods, HtmlHelper extensions in particular, only resolve when their namespace is imported. Removing A4Survey.Helpers.HtmlHelpers or Helpers.UiHelpers would break any call that relies on them, and so would unqualified uses of Ontology.Questionnaire types or the enum helper. I need to search the body for each such call before deleting. The other edge case is regeneration. If the .cshtml still carries the old @using lines, the next RazorGenerator run puts them all back, so the Razor source probably needs the same trimming. Any shared import list the generator injects probably needs a look too.

For verification, the project must build with this view. The page should render the same image area selector for an existing questionnaire, with the same labels from Resources. A useful check is that regenerating the view from the .cshtml gives the same trimmed import list and no old namespaces come back.